The PhotoPrepare window needs tests that drive its handlers and preview. The shared test helpers cannot support them yet. A test image with a known layout, such as red on the left half and blue on the right, cannot be made, because a written JPEG can only be filled with one colour. Picking a folder in the folder dialog only works inside one test class. Nothing fills in and confirms an open-file dialog. Calling a handler by name breaks when the form has more than one method of that name. The shared helpers should cover all four cases so every test class can use them.

Today `WriteJpeg` clears the bitmap to an optional colour, with SteelBlue as the default, and saves it with an EXIF segment. The new tests check crops, flips and output positions by sampling pixel colours, so an image of one colour tells them nothing. I want the caller to draw whatever it likes. The bitmap is still cleared to SteelBlue first, then a `Graphics` callback runs if one is given. That lets the prepare tests paint blue and then a red left half. A second colour parameter would cover this one case and no other, so the callback is the better fit. Any existing callers that pass a fill colour probably need to change to a callback, or simply drop the argument. I still need to search for them.

The folder-tree walk, `SelectFolder` and `FindNode`, is private to one test class. It reads each tree node's `realPath` field by reflection. It expands "Desktop", "My Computer" and any node whose path is a prefix of the target plus "/", and selects the node whose path matches exactly. The prepare tests need the same thing when choosing output folders, so I move it into TestUtil unchanged and make the old class call `TestUtil.SelectFolder`. A copy would only drift.

Opening an image goes through a file dialog, which has no tree to click. I need a helper that types the path into the name box and presses Open. The dialog holds several combo boxes. I take the editable one, meaning `DropDown` style and exactly of type `ComboBox`, so that a subclassed box is probably skipped. Then I click the "Open" button through the existing `FindButton`. If no box matches, the click still happens with whatever text is there. That is acceptable in a test helper, because the assertion that follows will fail clearly.

`Call` currently uses `GetMethod` by name on each type up the chain. That throws an ambiguous-match exception as soon as a form declares overloads of one name. It could also return a method whose parameter count differs from what the test passes. Instead, I list the methods declared on each type with `DeclaredOnly`, while still walking base types, and take the first whose name matches and whose parameter count equals `args.Length`. Matching by count, not by argument types, keeps callers free to pass null for a sender. Two overloads with the same count would still be picked by order, but the handlers being called have distinct shapes. The `MissingMethodException` at the end stays as it is.

What the tests should pin down: an image written with the callback has red on its left half and blue on its right, within a tolerance, since JPEG is lossy. The existing folder-dialog test still passes when it goes through the shared `SelectFolder`. Opening an image through the file dialog lists it in the form. Calling a handler that has overloads reaches the right one, not an exception.